The General library does not compile. This file declares a second NodeOperationType that clashes with the one in INodeInfo.cs, and it imports namespaces the build cannot resolve. I want the file to compile cleanly, with one NodeOperationType in use and no change in behaviour.

Two things in this file break the build. The first is that it defines NodeOperationType in Dortarix.QuareVex.General, with the members Added, Removed and Updated. INodeInfo.cs defines the same name in the same namespace, and the README says that copy is the one built, so the compiler sees a duplicate type. The second is the using directives for Dortarix.QuareVex.General.Shared and Dortarix.Tools.Logger. They probably name namespaces nothing in the build provides, and nothing here seems to need them, so I'll drop them. That matches the same import cleanup happening across the other files.

I could delete this copy of the enum outright. Instead I'll wrap it in #if false and add a comment pointing at INodeInfo.cs, which keeps the intent readable for whoever compares the two later. I still need to check that the INodeInfo.cs copy has the same members and underlying values. Node change notifications may pass these values across remoting, so a mismatch would quietly change meaning. A clean build is the main check. A small test should pin down that NodeOperationType resolves to a single type and that its member values stay the same.